The private field that holds the anonymous sign-in error callback is called just `signInError`, while the Facebook one is `signInFBError`. That reads as if it covers every sign-in failure. Rename it so it clearly belongs to anonymous sign-in, with no change in behaviour.

Right now `signInError` is a `UnityAction<string>` that one property getter and setter reads and writes. Its only other use is in `AnonAuthCompleted`, which passes it to `task.HandleTaskWarning` with the faulted and canceled warning constants. So it is purely the anonymous-auth error handler. Next to `signInFBError` the generic name is misleading, and someone wiring up a new provider could easily reuse it by mistake. I'll give it a name that states the anonymous scope, matching the provider-specific pattern the Facebook field already uses.

This is a rename of a private field only. I'll update the declaration, the property's getter and setter bodies, and the `AnonAuthCompleted` call, and leave the property itself alone so callers outside the class are unaffected. I still need to search the class for any other reference to the old name, such as partial definitions or reflection-based lookups. A test only needs to pin down that setting the property and then faulting or canceling an anonymous sign-in still calls the assigned callback.